When an object's scale changes without the user typing it in, the stored previous-scale values go stale. This happens when an object is loaded, when a scale arrives from outside the panel, and on undo or redo of a scale or center change. The next manual scale edit is then judged against an outdated baseline. The previous scale should always match the scale currently shown, so later edits, ratio calculations and undo history stay consistent.

The view model keeps Scale_X, Scale_Y and Scale_Z alongside LastScale_X, LastScale_Y and LastScale_Z. The Last values probably serve as the reference for the next user edit, for example to compute a ratio or to record the "before" value for undo. Several code paths set the Scale fields directly but never touch the Last fields. These are loading from simObj.ConfigInfo.Scaling, taking an incoming scale and then calling SaveChangeInfoScale(this.ObjectId), the undo/redo branch that calls NotifyUnityScale and SaveChangeInfoScale, and the branch that restores configInfo.Scaling together with the position. After any of these, the Last values still hold whatever was there before the programmatic change, so the next edit compares against the wrong numbers.

The simplest fix is to copy each Scale value into its matching Last value right after it is assigned in each of those four spots. I considered moving this into the Scale property setters. That would also fire during normal user edits, where the old value probably has to survive until the edit is processed, so explicit syncing at the programmatic sites is safer. I still need to check whether other sites assign Scale without syncing. A test should load an object, undo or redo a scale change, apply an external scale, and then make a manual edit. It should assert that the edit is measured against the scale that was just displayed.